The Print window cannot be dragged by its title bar because the mouse-down handler it hooks up is missing, so the form probably does not even build. The print preview also needs to show exactly the page the Print window would print.

The Print form's setup calls AddHandler on lblappname.MouseDown with pnltitlebar_MouseDown, but that method does not exist in the class, so the form probably fails to compile. The move code documented just below reads mouse_cursor as the offset added to the screen cursor, so the grab must store the negated client position, New Point(-e.X, -e.Y). The panel's own MouseDown probably goes through the same method, and I will check that. Printchangeimage needs the same handler.

For the preview, the preview form needs its own PrintDocument that draws the same page. I do not want to copy the tiling and drawing code into a second form, so I make Print's PrintDocp1_PrintPage Friend and call it from the preview's handler. The page then comes from Print's current picture and the layout chosen in lst1. That handler still throws if PictureBox1 has no image, so the preview must only open after a picture is loaded. The test should render the preview's page for each layout and check it matches Print's output, with the picture filling each tile and the page colour in the margins and gaps.